In BubbleSpeechControl, the local used for the speech bubble's horizontal head offset has the truncated name `siz`. That makes the code harder to read. It should get a clear, full name that matches the cleanup of abbreviated and misspelled names elsewhere in the codebase. Behaviour must stay exactly the same.

When a character's headOffset.y is zero, BubbleSpeechControl computes the offset once. It takes a fixed horizontal shift of 0.22 in a local named `siz`, negated as the x component. The y component is the sprite's pixel height over its pixels-per-unit, times the body's y scale, divided by 1.5, and z is -0.01. The name `siz` is just a clipped "size". It reads like a typo and tells a reader nothing. Other files are getting similar renames, such as p1Inscreen, normaScore and targDist, so this is part of the same tidy-up.

I am renaming the local to `size` in its declaration and at its single use in the headOffset constructor. The variable is local, so nothing outside the method depends on it. I am not promoting it to a field or constant, because that would go beyond a pure rename. The value, the formula and the comment stay as they are. No new test is needed, since bubble placement must come out identical.